In the Panel class, two spots spawn short-lived objects under generic "Temp" names: aTransformTemp for the unlock effect, and aPanelObjectTemp for the panel object created during the lock-state handling. These names do not say what the objects are, so the code is harder to read and review. The variables should be renamed to say what they hold. Behavior must stay exactly the same.

Both methods load a prefab through Resources.Load and instantiate it. In the unlock method, after the lock object is destroyed, the instance is parented to the panel's transform and placed at local z of -20. The comment says the unlock effect removes itself after one second, and Destroy is called on its gameObject with a 1.0f delay. In the other method, a GameObject is loaded, with WILDCARD_OBJECT_PATH used in one branch. It is parented to mPanelContent, given unit scale, LOCKSTATE_PANEL_POSITION and identity rotation, then destroyed after 1.5f. The "Temp" suffix only hints that these objects are short-lived. It does not say what they are.

I'll name the first aUnlockEffect, since the comment and EffectUnlockPath already call it that. The second becomes aPanelObject, matching aOriginalPanelObject, the prefab it comes from. I'm keeping the existing "a" prefix convention. I'm not pulling the instantiate-parent-position code into a shared helper: the two sites set different properties and use different delays, so a helper would add more than it saves.

Both variables are locals, so nothing outside these blocks refers to them, and no other code needs to change. Before settling on aPanelObject, I still need to check that no other variable with that name is already in scope in that method. Behavior does not change: same prefabs, parents, positions and destroy delays. Any test would only confirm that the unlock effect still appears at z -20 and is gone after one second, and that the lock-state panel object is gone after 1.5 seconds.